The presentation element parsers don't share one reader type or one namespace name. Some take a PresentationReader, others a Lib, FragmentReader or XmlPartReader. They compare against Namespace.Presentation or SchemaNames.Default. That makes it awkward to pass one reader between parsers, such as normalViewPr handing off to restoredTop. Every parser should accept the same reader type and match the presentation namespace through one consistent name.

Right now NormalViewRestoredTopProperties takes a PresentationReader in its constructor and in Parse. After reading the sz and autoAdjust attributes, it loops with XmlReader.Read until it sits on the restoredTop end element, or on restoredTop itself if that element is self-closing. Both checks compare NamespaceURI against Namespace.Presentation. Its siblings follow the same pattern with different reader wrappers: RippleTransition uses Lib, SoundTarget uses FragmentReader with a lowercase reader field, and CombSlideTransition uses XmlPartReader with SchemaNames.Default. Any parent that passes its reader to a child has to hold exactly the type that child expects, and nothing enforces that across the codebase. I'm switching every parser to InternalXmlReader and referring to the namespace as Namespace.P. The element-skipping logic stays the same, so behaviour shouldn't change. That only holds if Namespace.P resolves to the same URI the old names did, and I still need to check that.

Because NormalViewProperties builds restoredLeft and restoredTop from its own reader, all three of those classes have to change together. Every call site that constructs these types also needs updating. Elsewhere, RippleTransition's GetClone becomes CloneTransition, which means the base Transition and the other overrides must follow. A test should parse normalViewPr with both a self-closing and an expanded restoredTop and confirm sz and autoAdjust are read. It should also check that the parent loop then picks up the elements that come after.